The intrusion driver kit is being brought onto the shared Synergis enumerations and needs names that do not exist yet. It spells the user-group entity type "Usergroup", and it asks for entity dates, text fields, security descriptor and external ownership info by name. It should compile against these enums without changing the existing user-group kind or its value.

Today the entity-type enum has System, User, UserGroup, Camera and so on. The kit refers to the same kind as Usergroup, in line with its business object TBOUsergroup. The field-flags enum runs through EE_RB_DescRib at bit 24, followed by aliases such as RunningStates = RunningState. Giving Usergroup its own enum entry would shift every value after it and split one kind into two. So I make Usergroup an alias equal to UserGroup. Then both names parse to the same value, though probably ToString returns only one of them, so anything that compares names needs to be checked.

For the field flags I use the next free bits, 25 through 28, for DateTime, String, SecurityDescriptor and ExternalOwnershipInfo, and place them before the aliases. I still need to make sure none of these bits is already used further down. DateTime and String also clash with System type names, so I will check that callers qualify them where needed. A test should pin down that Usergroup equals UserGroup, that the four new flags are distinct, and that the existing values stay the same.